Startup builds the application model with only the log sender filled in. The initializer and the main window read the window layout state and the thumbnail caches before anything assigns them, so startup can fail. The analytics service is also never created. Both should be ready before initialization begins.

Right now the startup method opens an empty DB and builds an ApplicationModel that sets only LogSender. It then hands that model to ApplicationInitializer.Initialize. WindowLayoutState, NodeThumbCache and ParentThumbCache stay unset until something later fills them. The window code dereferences WindowLayoutState directly; the shutdown path compares WindowLayoutState.NormalLayout with WindowLayout.FullScreen, for example. Any read before assignment probably hits null. I could make those properties lazy inside the model or have the initializer create them. But this method is where the model is born, and filling them in the object initializer guarantees every reader sees a value. A short comment there will say why.

I also create AnalyticsService.Instance and call Initialize right after the logging block and before the executor and DB setup, so anything reporting during startup finds it ready. I still need to check what a fresh SlideShowWindowState reports for NormalLayout, because the saved FullScreen flag depends on it. A test should start with no library and assert that the layout state and both caches are non-null. It should also check that the settings save on shutdown works when no layout was ever chosen.